The boss tests cover the earlier bosses but have nothing for Boss9 or the Dialogue5 cutscene that follows it. That fight is one of the more involved sequences in the game. The boss jumps and shoots, rises to one of its upper positions, drops back down, takes ten club hits, saves progress, and then hands off to the cutscene that turns it into the dragon and sends the player to the Map. A regression anywhere along that path would currently go unnoticed. I want an end-to-end test that plays the whole fight and the transition and checks each visible stage.

Boss9 is a multi-phase fight. On the ground it jumps and plays "shootClip" a few times, and the camera Animator gets "shake" triggers when it lands. After that it activates lavaPlatform, rises to a height of 4, moves the platform under itself, travels to one of its upPos points, and drops. From there it cycles its collider on and off, and each time the collider is on it can be clubbed. After ten hits Boss9.isDead is set, the hero's Fred component is disabled, levelNo 10 is saved, and Dialogue5 takes over. Dialogue5 launches the hero upward, hides the ground, swaps the boss for the dragon in the same spot, shows the line "Where did they go? Nobody beats me and gets away with it!", and then loads Map. None of this is tested now.

I'll write a single sequential test in BossTests using the existing helpers: Arena, Boss<T> with the "Mouth" and "Feet" children, Make, Fill, Club and Host.RunUntil. The fixture needs some hand wiring. The rigidbody has to be non-kinematic so the jumps actually happen. The Feet child needs a BoxCollider2D for landing. There must be four upPos objects at height 4, and lavaPlatform has to start at a known position. Fill sets up Dialogue5, but its icon needs an Animator and its screenFade must start inactive. I'll seed Random.InitState(1) so the jump and shot sequence is repeatable.

Shot counts depend on timing, so I'll use a range of 2 to 4 "shootClip" plays rather than an exact number. The shake triggers are stable, and I'll assert exactly two. I'll also check that localScale.x is 1 when the platform appears, which pins down which way the boss faces. The position checks use exact equality: y equals 4, platform x equals boss x, and an upPos position equals the boss position. That relies on the boss snapping or MoveTowards landing exactly on target. If that turns out to be flaky I'll need to look again. For the descent I'll wait until y drops below 0.6 and not try to catch a specific landing frame.

In the hit loop I'll assert that the boss is not yet dead before each hit and wait for its Collider2D to be enabled before clubbing. This makes sure the test only hits during real vulnerable windows, and it confirms the boss dies on exactly the tenth hit, not earlier. The cutscene checks use RunSeconds at roughly the scripted delays and RunUntil with generous timeouts for the dialogue text and the scene change. The test ends by asserting Host.errors is empty.